The vessel-granting code does not compile against the current item and notification APIs. It builds a vessel with an intensity name that is no longer used, and it holds the green notification colour as a plain Color. It should build again and grant a Weak vessel, matching the other vessel spawns.

Right now, when a player is given a vessel, this code builds a VesselStruct with VesselIntensity.Normal, the given extensionID and game.seedFactory_generic. It wraps that in a SimpleItemStruct and registers it. It then shows a green "item acquired" notification, passing notificationSystem.colorProfile_green through a local typed as UnityEngine Color. The other vessel spawns now use VesselIntensity.Weak: the starting inventory and the generator branch that forces an extension. So the intensity here should be Weak as well. colorProfile_green is a NotificationColorProfile, so the local has to take that type before it goes to NotificationSystem.CreateNotification.

I'll keep the fix narrow. Only the enum member and the local's declared type change. The other constructor arguments, the item's net ID registration and the 5-second notification stay as they are. Converting the profile back to a Color would lose whatever else the profile carries, so I won't do that. I still need to check that CreateNotification has an overload that takes the profile. A test should grant a vessel and check three things: it has Weak intensity, it carries the requested extension, and a green notification fires.